The MWVCP plugin code is hard to read and maintain. Local variables have confusing names, such as one that repeats the type name or the Czech "Vzorec". Some variables are declared or assigned and never used, and several source comments contain garbled placeholder text where the accented characters should be. Clean this up so the code reads clearly and compiles without unused-variable warnings. Behaviour must not change.

In the constructor that takes another graph, the cast RAntMWVCPVisualiseGraph is stored in a local called RAntMWVCP. That name looks like a type, which makes the calls to GetPath, GetNodeValue and GetConnection harder to follow, so I'll rename it MWVCPVisualise. In RefreshTau, TempTau and ua are declared and never used. Vzorec only holds the old pheromone value, so OldTau says what it is. The update itself stays exactly as it is: TauCover[s] decays by (1 - P) and gains P * DeltaTau for each of the first A.CurrentStep path elements. Keeping the expression identical matters, because any reordering of the floating-point arithmetic could shift results slightly.

The same cleanup applies in the related files. In the ant's probability calculation, the m-prefixed locals mHeuristics and mTau look like fields, so they and nSum become plain local names. GetSuspicion has an unused Susp. The graph generator has leftover pens, brushes, a point and OldIndex that are never used, and its comments need proper Czech and Slovak characters instead of the placeholder tokens. This is purely cosmetic. A check that the solver still produces identical pheromone values and paths for a fixed random seed would confirm that nothing changed in behaviour.